The drop-handling code between the draggable pieces and the accepting faces is cluttered. In GranAccept.changeAccept, for example, the local variable has the meaningless name `tmp`, and DragableController is looked up a second time. I want the code easier to read without any change in behaviour.

In changeAccept I already fetch the DragableController into `tmp`. Inside the match branch, though, I call GetComponent<DragableController>() on dragableObject a second time just to read num_dragable. I'll rename the local to `dragable` and use it in every place: setRightSprite(dragable.num_dragable), dragable.setOff() and dragable.setOn(). The lookup becomes a single GetComponent call, and the logic does not change. Accept is still set only when sprite.num equals num, and the Debug.Log stays as it is. I'm not adding a null check. A missing component would already throw at the old second lookup, or at setOn, so guarding it here would be a behaviour change.

The caller in DragableController gets the same kind of cleanup. changeSprite's parameter shadows the inherited gameObject, so I'll rename it to `face`. That makes `gameObject` refer to the piece itself. The throwaway `aHit = new RaycastHit2D()` goes, since the raycast overwrites aHit anyway. The redundant tag.ToString() goes too. A test should check that a matching drop still calls setOff and a mismatch still calls setOn.